When a grouped grid adds its group column to a query that already has a sort list, the group column has to come first in the SQL order by, ahead of the existing sorts. There is no test that fixes this ordering behaviour of SelectQuery today. One is needed so that grouping keeps producing a correct, stable sort.

A grouped grid calls AddOrder on a SelectQuery for its group column, and the query may already hold a sort list. How this comes out in the order by clause matters. The sort the query already has, Position asc, must stay intact and in sequence. The other added order, an OrderExpression of Name desc then UnitID asc, must come after it. Nothing in the tests pins down how repeated AddOrder calls combine, so a refactor of the order handling could silently reorder or drop terms. I am only adding a test here. I am not changing SelectQuery.

Written as it stands, the test calls AddOrder with Order.Asc("Position") first and with the OrderExpression second. The expected SQL lists Position asc, Name desc, UnitID asc, in that order. That is the same order as the calls, so in code the term added first comes first, even though the comment says otherwise. Before I commit to the name and comment, I need to check which call order the grid actually uses and whether AddOrder puts new terms in front or at the end. The expected SQL also ties down the column list and the alias form, using the same adapter and Mapping as the neighbouring tests.